When the companion's task list ends up with no task selected, the hosting window keeps whatever it holds for the task that was selected before, so stale per-task state can leak into what follows. The host needs to learn when the list has no selection so it can clear that state. Every host should have to handle this explicitly, not just opt in.

Today the CompanionView constructor takes the editor kind, settings, key, status and save callbacks, with an optional task store, a connectEditorOnAttach flag that defaults to true, and an optional cloud transport. Nothing tells the host when _taskList drops its selection. A host that keeps per-task state therefore goes on holding data for a task that is no longer selected. I'll add a required callback and fire it from _taskList.SelectionChanged whenever SelectedItem is null. I subscribe after Content = Build(), because that is probably where _taskList is created. The callback has to sit before the optional cloudTransport, so tasks and connectEditorOnAttach must lose their defaults too. That turns every call site into a compile error, which is what I want: each host has to decide what "reset" means for it.

Edge cases: SelectionChanged may fire with null while the list is repopulated or items are removed, and the callback should run then as well. Changing from one task straight to another must not trigger it. Every caller needs updating, probably passing null and true where it relied on the defaults. A test should check that clearing the selection invokes the callback exactly once and that selecting a task does not.